In the tip-loading flow of the driver test UI, after a pickup attempt finishes without a warning, the routine returns but the "loading tips" state stays set. The UI then acts as if tip loading is still running, which blocks or confuses later operations. The state should be cleared whenever tip loading ends.

The method awaits the tip-pickup task and looks at itemResult. When Result is not ResultType.Warning it simply returns. In the later retry stages it returns only when Result is not a warning and AlarmInfo does not contain the "光电传感器异常，无法取Tip" message. None of these early returns resets isLoadTips, so after a normal, successful pickup the flag stays true. Probably only the warning and abort path further down clears it today.

I'll set isLoadTips = false just before each of the three early returns. Wrapping the body in try/finally would be tidier. But whether other exits, such as the warning handling or dialogs, are meant to keep the flag set still needs a look, so I'm keeping the change local. A test should check that the flag is false after a non-warning result at each of the three stages. It should also check that the warning path with the photoelectric-sensor alarm still goes on to the next step.